The print-info objects in the life-insurance print logic are built by passing a string such as "3_B5e.1" or "3_B6.10" to the BT_DruckInfo constructor, but that argument is named `_body`. The string is not body text. It is the identifier of the text-block variant to print. The misleading name makes callers and reviewers think they are supplying content, which invites mistakes when adding new variants. The constructor argument should be named for what it is, a variant identifier, and every caller should use that name. What gets printed must not change.

Every branch in this print routine picks a text-block variant the same way. It creates a BT_DruckInfo with a named argument `_body:` set to a short code like "3_B6.12" or "3_B6.4", then sets `VariantenNrInReport` to a number such as 661 or 503. The early age check, where `Eintrittsalter` below 7 leads to "3_B5e.1" with report number 494, uses the same pattern, as do the Unterstützungskasse and non-Unterstützungskasse cases and the Dauerrente and Leibrente cases. The string in each case is plainly a variant key that matches the report number next to it. It is never a piece of text to print.

The problem is only the name. `_body` suggests the caller hands over the content of the block. Anyone adding a tariff case could reasonably try to pass real text there, or assume the object carries its text in that slot. Naming the parameter after the variant id, `_variantenId`, lines it up with `VariantenNrInReport` and with how these blocks are talked about in the comments.

I could drop the named argument and pass the string positionally. That avoids touching the parameter name, but it removes the one place at each call site that says what the string means. It also leaves the constructor's signature just as misleading for anyone reading it. A second constructor or an alias parameter would keep the old name alive and leave two ways to say the same thing. Renaming the parameter in BT_DruckInfo and updating all callers is the cleanest option. Because C# binds named arguments by parameter name, every remaining `_body:` call anywhere in the solution stops compiling. The compiler then lists all the callers I have to update, so none is missed silently.

What else has to change: the constructor itself, and whatever field or property it assigns. I still need to check whether that member is also called something like Body. If it is, it probably deserves the same rename, but I need to look at who reads it before deciding that. Other print routines that build BT_DruckInfo with `_body:` need the same edit. If any caller passes the string positionally, it is unaffected, but I should check that the constructor has no other optional string parameters whose order could be confused.

Edge cases are few because behaviour does not change. The same codes and report numbers stay in the same branches. For example, "3_B6.10" with 509 is still produced both in the Dauerrente-ending case and in the BAV guarantee case, and the else branches still fall back as before. I am not altering any of the conditions here. That includes the tariff-ending comparisons and the `Eintrittsalter` threshold. I am only updating the argument name at each construction.

For tests, I want a check that a BT_DruckInfo built with a given variant id exposes that same id, so the rename does not quietly drop the value. A few representative paths through this routine should also be covered: the under-7 case, one Unterstützungskasse case and one Garantietarif case. Each should still yield the expected variant code and `VariantenNrInReport` pair. If report output is compared against snapshots anywhere, those snapshots should stay identical.